The skill-upgrade menu test does not exercise the real menu path. It builds a loose "Skill" object with its own SkillTreeManage, attaches skill buttons to it, and calls Refresh directly. The page switcher, which is what the game uses to open the skill page, is never involved. The test should open the skill page through the page switcher the same way the game does, so that breakage in that wiring gets caught. The shared page-switch setup should also be complete enough for other tests to reuse it without adding their own pieces. Small leftovers in nearby tests, such as unused locals and redundant setup, should be cleaned up.

Today the skill test creates an inactive "Skill" GameObject, adds a SkillTreeManage, and parents each UISkillButtonScript to it by hand inside the SkillButton helper. It then activates the object and calls tree.Refresh(). That proves the tree and buttons work on their own. It never shows that the skill page is reachable from PageSwitch, which is how the menus are actually driven. If PageSwitch stopped routing PageMessage.PageSkill, or SkillSwitchManage stopped exposing or refreshing its skillTreeManage, the test would still pass.

I want the test to build the multi-scene fixture with MultiScenes(). I'll hang a SkillSwitchManage under it with Under<SkillSwitchManage>(pages, "Skill"), wire its parts through Parts, and assign it to pages.SkillPage. Then I activate pages.gameObject and send pages.HandleMessage(PageMessage.PageSkill, null). That replaces the direct Refresh call, so the lock-mask assertion on spray depends on the page switcher actually opening the skill page. I'm assuming Parts populates skillTreeManage on the SkillSwitchManage, since the buttons are parented to pages.SkillPage.skillTreeManage. That needs a look when I run it. If Parts doesn't set it, the SkillButton calls get a null tree.

With that in place, SkillButton should take the SkillTreeManage and use Under<UISkillButtonScript>(tree, type.ToString()). This is better than keeping a GameObject parameter and setting transform.parent manually. It matches how the rest of the fixture builds children, and it makes the buttons sit inside the tree the page actually refreshes. The popup's ButtonHighLight local was never read afterwards, so I keep the Parts call and drop the variable.

Switching pages probably touches pages.BackGround. The upgrade test currently assigns BackGround itself after calling MultiScenes. Rather than copy that line into the skill test, I'll move it into MultiScenes so every caller gets a PageSwitch that has a background. The upgrade test then loses its own assignment. I need to check that no other MultiScenes caller depends on BackGround being null, and that creating it under the same parent doesn't clash with the "Queue" or "Compare" children that are built later.

Two small cleanups sit alongside. The pause-menu test stores the result of Level(false) in a world variable it never uses, so I'll just call Level(false). The achievement/options test loops over OptionManage's SoundOn, SoundOff, CombomOn and CombomOff and calls Parts on each. I believe Parts(page.AddComponent<OptionManage>()) already covers those children, so the loop is redundant and can go. If the options assertions fail after removing it, that belief is wrong and the loop has to come back.

The skill test should still pin down the same behaviour. Spray is locked at the start. Clicking command and upgrading it through the popup leaves mTotalPointNum at 1 from the starting 2. The difference is that the initial state now comes from the PageSkill message and not from a hand-called Refresh. Beyond that test, the pause, upgrade and options tests need to pass unchanged, which confirms that moving BackGround into the shared setup and dropping the OptionButtonChild loop didn't weaken them.